When the ring popup finishes, after all its parts are placed, the top parts should drop 100 units below where they currently sit. Right now they land somewhere that depends on the popup's position in world space, so the ending looks wrong. The drop needs to be relative to the parts' own local position.

In the ring popup's completion coroutine, `Complete`, `topParts` scales to 1.2 and tweens with `DOLocalMoveY`. The target it is given, though, is `topParts.position.y - 100`, which is a world-space Y, while the tween works in local space. Under a canvas those two spaces differ, so the parts jump to a position tied to the canvas instead of dropping 100 from their own spot. The fix is to base the target on `localPosition.y`. I keep `DOLocalMoveY` rather than switching to a world-space `DOMoveY`, because a world-space offset of 100 would not mean 100 local units once the canvas is scaled.

Nothing in the level opens the ring popup, so the test builds one itself. It adds a `RingPopupController` with a `topParts` child set to local Y 150 under `/Canvas` and disables the controller so its own startup does not run. It borrows `togetherParticle` as `ringParticle` so the `Play` call has a target, then starts `Complete` and waits 1.5, which is past the 1-second tween. Finally it asserts that local Y is 50.